With "Match whole word" checked, the Find dialog misses a word that sits at the very start or end of a highlight's text or a resource title, because nothing surrounds it. Whole-word search should find such words, and it should still ignore a fragment of a word.

Today tcRequestToStartFind pads the trimmed search text with one space on each side when lchbMatchWholeWorld is checked. tcFind then calls IndexOf on the raw highlight _Text or the resource _Title, lowering both sides when the search ignores case. If the word is the last or first word of a description, the text has no space after or before it, so " ray " never matches. I want a single tcWords helper that puts a space around a string. I apply it to the search text instead of building the padding inline, and also to each searched text before the IndexOf. A word at either end then gets its spaces, and a fragment like "ra" still fails because it is followed by a letter. Padding only the search text cannot fix this, and dropping the padding would make fragments match.

Every IndexOf site needs the helper: highlights, URL titles and file titles, in both the case-sensitive and case-insensitive branches. Wrapping before the lowering keeps the spaces. For a search without whole word, the extra spaces around the searched text should do no harm. The test turns off match case, turns on whole word, and expects one result for "ray", which ends a description. It expects none for "ra", after pressing OK on the message box that the empty search probably shows.